The debug audio panel has two bugs. Calling Play again while a track is already playing leaves the earlier sound running on top of the new one. The status line also shows the raw key "audio.playing" instead of translated text. Each new Play should silence the previous track, and the status should be readable.

Right now CancelCurrentDownload only sets currentTrack to null and then deals with currentDownload. Its own comment says dropping the reference does not stop the sound, and only Hide calls Stop before cancelling. So when Play runs again it probably goes through the cancel path, and the old track keeps playing with nothing left pointing at it. The fix belongs in CancelCurrentDownload itself: if currentTrack is not null, call Stop on it, then clear it. That covers every caller. Hide's own Stop then probably hits an already-stopped track, which I should confirm does no harm. The null check covers the first Play, when there is no track yet.

The status message sets messageBase to the literal key. It should go through LanguageManager.Singleton.GetValue, as the other UI text does. A test should call Play twice and check that the first track was stopped. It should also check that the message shows the localized value and not the key.